The client's generated FlatBuffers accessor for the daily quest reward acknowledgement disagrees with the server schema on the width of the reward level field. The client reads and writes field 7 as a 4-byte integer, but the schema now stores it as a single unsigned byte. As a result the client can decode the reward level wrongly, and any message it builds will not match what the server expects. The accessor needs to match the current schema so the daily reward level round-trips correctly. The related quest and ship message tables that have drifted need the same alignment.

In GS_QUEST_DAILY_REWARD_GET_ACK, the RewardLevel getter reads vtable slot 18 with bb.GetInt. CreateGS_QUEST_DAILY_REWARD_GET_ACK takes an int RewardLevel. AddRewardLevel writes field index 7 with builder.AddInt. The schema declares that field as a ubyte.

An integer read at that offset picks up three bytes that belong to padding or neighbouring data, so the value the client sees is not reliable. Building with AddInt gives a 4-byte slot that a byte reader on the other side won't interpret the same way. Everything else in the table still matches: MemberContribution, QuestKind, Result, UserHonorPoint and the item vectors.

I could keep the int public type and narrow it only inside the accessor. That would hide the schema from callers and let out-of-range values through silently. Instead I'm regenerating the accessor so it matches the schema. RewardLevel becomes a byte throughout: the getter uses bb.Get with a (byte)0 default, the Create parameter is byte, and AddRewardLevel calls builder.AddByte(7, …, 0). The field index and vtable offset do not change, and neither does the StartObject(9) field count.

One edge case: byte is unsigned in C#, so any caller that treated a negative or above-255 level as meaningful loses that. Callers that assign the property to an int still compile, because the widening is implicit. Callers that pass an int into CreateGS_QUEST_DAILY_REWARD_GET_ACK or AddRewardLevel will now fail to compile and need an explicit cast. I still need to look at those call sites.

The same regeneration touches sibling tables. GS_QUEST_EPIC_REWARD_CHAPTER_ACK's RewardLevel becomes a byte, and GS_QUEST_DAILY_VALUE_SET_NFY's RewardLevel becomes a short. In GS_GAMBLE_INIT_ACK, DiceFreeCount becomes a short. In GS_SHIP_CREW_REWARD_GET_ACK, ShipCrewID goes from bool to int. In GS_SHIP_DECOMMISSION_ACK, IsBunkerShip goes from int to bool. Handlers for each of those messages probably need casts or logic fixes too, most obviously wherever IsBunkerShip is compared to an integer.

A test should build a GS_QUEST_DAILY_REWARD_GET_ACK with a nonzero RewardLevel, such as 200, alongside neighbouring int fields, then read it back. The level should survive unchanged and the other fields should come through intact. A second check should read a message with RewardLevel left unset and confirm it returns 0.